When an intervention is validated, errors for an out-of-range renting time or vehicle mode are reported under the Type field, not under the field that is actually wrong. The UI then marks the wrong input. Each error should be keyed to its own property.

Right now the intervention validator's Validate calls Clear once. It then runs ValidateRentingTime, but only when RentingTime has a value. After that it runs ValidateVehicleMode, ValidateType, ValidatePhoneNumber and ValidateClient, each with false so errors pile up. The renting-time and vehicle-mode checks are both handed nameof(Type) as the property name, and the comment even spells out that the renting-time error is filed under Type. So a bad RentingTime or VehicleMode looks like a bad Type, and a real Type error gets mixed in with theirs under the same key.

The fix is to pass nameof(RentingTime) and nameof(VehicleMode) to those two calls and drop the comment line about filing under Type. I keep the HasValue guard and the false flags as they are. Anything that reads the Type key expecting these messages probably needs a look. A test should give an invalid VehicleMode and an invalid RentingTime with a valid Type. It should check that each error lands under its own key and that Type has none. It should also check that a null RentingTime produces no error.